Several designer-generated form files in the CyreZo namespace declare a `using` alias that points back at CyreZo itself, under names like DotNetMagicLocal and MelsatiaGUILib. Their controls and enums, such as FlexListBoxSelMode and FlexPanel, are then referred to through those aliases. The aliases suggest the types live in some outside library when they don't, which confuses readers. The designer code should refer to these types directly.

This form already lives in `namespace CyreZo`, yet it declares `using DotNetMagicLocal = CyreZo;`. The only use of the alias is to write `DotNetMagicLocal.FlexListBoxSelMode.Normal` for the two combo boxes, flexComboBoxQ1 and flexComboBoxQ2. Resolving through the alias lands in the same namespace the file is already in, so it adds nothing. The odd name implies a dependency the code doesn't actually have, and it is probably left over from an earlier layout. The settings form has the same pattern with `MelsatiaGUILib = CyreZo`, used for FlexComboBox, FlexPanel, FlexPanelShape and FlexListBoxSelMode.

My fix is to drop the alias directive and use the simple names. Since the code sits inside CyreZo, those names should resolve the same way. Switching to fully qualified `CyreZo.` prefixes would also work, but it is just as noisy and still unnecessary. I need to confirm that no other alias usages remain in these files, or the build breaks. I also need to check that no type imported from CommonInterfaces shares one of these names, or the simple name would become ambiguous. The designer should keep round-tripping cleanly after this. A compile, plus opening the forms in the designer, is the meaningful check, because nothing about runtime behaviour changes.